References to Android.Resource in our Pelvedor code stop resolving, or resolve to the wrong place, once an Android name exists inside the Pelvedor namespace. Every reference should always mean the platform's resource IDs, so the project keeps compiling and the progress bar and selection states keep their current look.

In InitProgressBar I create the horizontal ProgressBar with Android.Resource.Attribute.ProgressBarStyleHorizontal. I also make its background layer transparent through Android.Resource.Id.Background. C# resolves a leading Android by walking outward from the enclosing namespace, Pelvedor.Core.Base. So any namespace or type named Android under Pelvedor would capture the lookup ahead of the root platform namespace. That is probably what breaks, or is about to. Renaming the clashing name is the other option, but it is not mine to decide here. Some places, such as the Graphics.Color uses, already write global::Android.

I'll prefix each Android.Resource use with global::, which leaves behaviour unchanged. The same pattern sits in many other Pelvedor files: state list drawables, StateSelected, StatePressed, and the negated StateEnabled. Those need the same treatment. The remaining files still need a look for bare Android. A successful build is the real test. A smoke check that the progress bar still renders horizontal with a transparent track would help.